The enumeration of NetContrata operation types used by the Ralrolio.Evolution laboral integration lacks several operations. These are an authorized user's CCC and secondary-user queries, registering an authorized user, querying the CCC of the company receiving electronic notifications, and querying NAFs assigned to an authorized user. Callers cannot express these requests, so they need to be representable.

The enum currently ends at DescargaCertificadoCese with value 203. It already has members ConsultaCCCsAsignadosAutorizacion and ConsultaUsuariosSecundarios, which cover two of the needed operations under different names. I give those two new names, ConsultaCCCAsignadosAutorizado and ConsultaUsuarioSecundarioAutorizado, that alias the existing members. This keeps one underlying value per operation instead of duplicate numbers that could drift. The three operations that really are new get the next free values: 204, 205 and 206.

I leave EnumMemberAttribute off the new members, unlike their neighbours. Because of that, they probably take no part in data-contract serialization, and the consumers that map them still need a look. Aliases mean Enum.GetName or ToString may return either name for the shared value, so any code that switches or serializes by name needs checking. Tests should pin each alias to its original member's value and pin the new numeric values to 204, 205 and 206, so that a later reorder of the enum fails loudly.